The Secret Curse game does not build against the current SpriteCraft interop. The key, hotspot and video-mode enum names it uses no longer match the library, and the engine object's properties (title, SST, vMode, background, fullscreen) are not reachable through the interop. The game also asks for a 320x240 16-bit window, although all its coordinates assume a 1024x768 screen. One more fault: after a spell kills the third zombie or the robot, that enemy is parked at x 1024 instead of the x 0 it was created at. The goal is a build that runs full-size with consistent respawns.

The game's setup and loop talk to SpriteCraft through enum members such as tagVideoMode.VMode_320x240x16, tagHotspot.HOTSPOT_C and HOTSPOT_L, and tagKeyVal.KeyVal_Left, KeyVal_Right, KeyVal_S, KeyVal_Enter, KeyVal_C and KeyVal_Z. The interop assembly the game now builds against spells these differently: VMODE_1024x768, HotspotCenter, HotspotLeftCenter, and Key_LEFT, Key_RIGHT, Key_S, Key_ENTER, Key_C, Key_Z. Every such reference breaks the build. The fix is to use the library's names rather than adding aliases on the interop side. The enums belong to the library's type description, and duplicate members would leave two spellings for every key.

The video mode is more than a rename. The old value asks for a 320x240 surface. Yet the player sprite sits at y 620, the casting sprite at y 640, the first zombie and the explosion start at x 1024, and the explosion's y is 768. At 320x240 almost everything would be drawn off-screen. The coordinates only make sense on a 1024x768 screen, so I am switching to VMODE_1024x768 instead of looking for a renamed 320x240 constant. I also need to check that Init(0) followed by setting vMode still takes effect before the first frame. I expect it to, since the other engine properties are set the same way.

The property assignments (engine.SST, engine.title, engine.vMode, engine.background.r, engine.fullscreen) also need the interop to declare them. The interfaces are getting millis, scrWidth, scrHeight, background, fullscreen, title, SST, vMode and vSync, placed between the input methods and NewSprite to follow the native vtable order. That order matters more than anything else here. A property declared one slot off would compile cleanly but call the wrong native method. The dispatch ids 1 to 9 also have to match the type library. Alongside this there is an Engine coclass interface sharing IEngine's Guid, so the game probably creates the engine through it. The sprite and queue event providers get an explicit cleanup method, and the sprite event interface is declared with plain add_/remove_ methods. I will check those against how the rest of the project hooks sprite events, because this file uses none.

The collision block is a separate bug. When the spell hits sprite2 or sprite5, the code hides the enemy and sets its x to 1024. Both sprites are created at x 0, though, so an enemy that reappears later starts at the opposite edge from its first appearance. Resetting them to 0 makes the respawn match creation. I am leaving the other enemies' resets as they are. Sprite0 starts at 1024 and sprite1 at 700, and I am not certain how sprite1 is handled, so I will read its branch before touching it.

Some edge cases carry over unchanged. The Z handler still only acts on a key-down event, so holding Z does not fire repeatedly. Only one spell may be in flight, and each hit test still checks spell.visible and the target's visibility before calling Hit, so a spell that already struck cannot hit a second enemy. Toggling fullscreen reads and writes the same property, so that property must declare both a getter and a setter. The other string and mode properties are write-only.

For tests, the build itself is the first check. Beyond that, I want a check that the engine reports 1024 by 768 after setup, through scrWidth and scrHeight. I also want a check that killing sprite2 or sprite5 leaves each invisible at x 0 with the spell hidden. A smoke run should confirm that the arrow keys, Enter, S, C and Z respond under the new key names.